When CSS is split into pieces for the parallel path, any text after the last closing '}' is silently dropped. A trailing rule without a closing brace therefore never gets parsed there. That text should be kept as a final piece so no input is lost.

The splitter walks the CSS one character at a time. Whenever flag is set, it starts a fresh StringBuilder. When it meets a '}' outside a quote, it adds the builder to cssList and sets flag again. A piece is only ever added at a closing brace. So whatever follows the last '}' is collected into currentCss and then thrown away when the loop ends. The comment above the loop even describes this as the current behaviour.

The simplest fix is to check flag after the loop. If it is false, a piece has been started but not closed, so I add currentCss as the last piece. I prefer this to adding a '}' or changing the brace handling inside the loop, because it leaves complete rules exactly as they are.

Input that ends on '}' adds nothing extra, since flag is set after that brace. This relies on flag probably starting out true. I should confirm that, because otherwise empty input would add a null builder. Trailing whitespace or a newline after the last '}' will now become its own piece. The code that uses these pieces still needs a look to make sure it copes with a whitespace-only piece.

The comment needs updating to say that trailing text is kept. Tests should cover three cases: CSS with an unterminated trailing rule yields that rule as the last piece, CSS ending in '}' gives the same pieces as before, and empty input gives an empty list.